In the toolbox library setup, the block that builds the "Text Area" library element keeps the new TextArea in a local named textBox. The name reads as if it held a text box, which confuses anyone reading or editing the toolbox code. The variable should be named for what it holds. Behaviour must not change.

In this block a TextArea is built for library.ContainingDocument and stored in a local called textBox. The block sets its Location to (0, 0), moves the bottom-right ResizeBox by (1.75, 0.75) with LeftRight | UpDown freedom, calls Resize, and adds the object to a DiagramLibraryElement named "Text Area" with the TextArea icon. The name textBox is probably left over from copying a nearby text box block, and it hides what the object is. I rename it to textArea, which matches its type and the element name "Text Area".

This is a rename of one local, so every use inside the block has to change together. That means the Location assignment, the ResizeBoxes lookup, the Resize call and the DiagramObjects.Add. I still need to check the enclosing scope for another local named textArea that could clash. Nothing outside the block refers to this name, and the generated library element stays identical. No new test is needed; any existing test of the toolbox contents should still pass unchanged.